The workflow notification code in this service is hard to follow because its local names don't match what they hold. The table returned by Tools.GetUserFormDetailList is stored in a variable named as if it held master data, even though it holds the form's detail rows. A lookup helper stores a column index under a name that sounds like a query result. There are also throwaway copies of loop variables and temporaries that are returned right away. Please tidy these up so the code reads accurately. Behaviour, inputs and outputs must stay exactly the same.

The file builds recipient lists, mail bodies and mail subjects for a form's workflow. It does this in four similar blocks. Each block finds the form by name and loads two tables. The first, dataTable, comes from Tools.GetUserFormDataListDataTable. The second comes from Tools.GetUserFormDetailList but is called masterDataTable. Both tables go to GetFlowQueryTable. The body and subject blocks also replace "$P"-prefixed placeholders with values from the first row of each table. The name masterDataTable points the wrong way. The call fetches detail rows, so anyone reading the placeholder code would think master-level fields are being substituted a second time. I'll rename it to detailDataTable in all four blocks. That covers its declaration, its use as the GetFlowQueryTable argument, the Rows.Count > 0 guard, the column loop and both Replace calls.

In the two blocks that loop over the workflow items where FieldType equals "a5", each pass copies itm into curritem and then passes curritem on. The copy does nothing. The loop variable is only used synchronously, and no lambda captures it, so no closure-capture issue justifies the copy. I'll pass itm straight through.

In the helper that runs ReportService.ReportResult and checks for a column, the result of dt.Columns.IndexOf(itemvalue) is called queryresult. It is really a column index compared against -1, so columnIndex names it honestly. The logic stays as it is. The nested checks still require the column to exist and the table to have at least one row before returning dt.Rows[0][itemvalue].ToString(). In the last query helper, dt is assigned and returned on the next line. Returning the ResultTable expression directly reads better and changes nothing, and it stays inside the same try with the same catch.

I considered a bigger cleanup. The four blocks repeat the form lookup and the two table loads, and the two placeholder loops differ only in which string they modify, so extracting helpers is an obvious next step. I'm not doing that here. The body and subject paths differ in small ways, including spacing before connection in the later block. Merging them would turn a rename into a behavioural review. Keeping this pass purely about names and redundant temporaries keeps it easy to verify.

These are all local variables, so nothing outside the file depends on them. No signature changes, and GetFlowQueryTable keeps its parameter order. I still need to check that no masterDataTable reference is left anywhere in the file, since a leftover one would fail to compile. I should also check that the new name doesn't shadow anything in the enclosing scopes, since these blocks sit inside one method's branches. The existing edge cases stay as they are. currefrm can still come back null from FirstOrDefault. The placeholder replacement still runs the "$" form before the bare form, so "$Pname$" is consumed before "$Pname" can match part of it.

Because nothing should change in behaviour, tests should lock in current output rather than new features. For a form with detail rows, a test should check that the recipient string, mail body and mail subject come out the same before and after. A second case should have an empty detail table, which skips the detail substitution. For the column-lookup helper, one case should have a missing column and another an empty result, so we know the -1 and zero-row paths fall through as before.